Several test classes each define their own copies of the same small reply-checking helpers. One pulls the error message out of a reply. The other asserts that a reply is acknowledged, echoes the request guid and carries no error. DatabaseTests and FileTests each have a private errorOf. FileTests has its own assertOk. SocketTests spells the acknowledgement checks out inline. These copies can drift apart, and every new test class will be tempted to add another one. I want one shared definition for each check that all the test classes use, with the tests keeping exactly the same behaviour.

Right now DatabaseTests has a private static errorOf that reads error.message from a reply. FileTests has an identical errorOf plus a private assertOk. assertOk checks three things: acknowledged is true, guid equals the expected value, and error is a JSON null. SocketTests' assertCanaryAnswered repeats those three assertions inline against a canary request. That is the only reason that file imports System.Text.Json.

All of these tests already go through the static TestApp class for SignInAndConnect, Command and Request. That makes TestApp the natural home for the helpers. I'll add a public ErrorOf there and a public AssertAcknowledged(reply, guid) whose body is the same as assertOk's. A shared base class for the tests would also work, but it would impose inheritance on classes that are all static-helper based today, and TestApp is already the single point they depend on.

In DatabaseTests I delete errorOf and call TestApp.ErrorOf. This covers the DSN-not-found assertion and the four parameter-error assertions in the execute test. rowsOf stays local because only this class uses it. In FileTests I drop both private helpers and switch every assertOk call to TestApp.AssertAcknowledged. I also need to switch any errorOf uses further down that file. In SocketTests assertCanaryAnswered becomes a single call, and the System.Text.Json using goes away if nothing else in that file needs it. This should be verified when compiling.

No new test is needed. The existing tests should pass unchanged, which confirms the shared helpers assert exactly what the local copies did. The message-extraction helper keeps the null-forgiving GetString, so its behaviour matches the old copies.